Deleting several alert log entries at once does not work: when more than one ID is chosen, the entries are not marked as purged. Listing rule names for an alert state and console language also needs its query to use those values. Both should work reliably.

In the "delete" branch, the update is `UPDATE AlertLog SET Purge = ? WHERE AlertLog_Idn IN (?)`, with `alertLogID` bound as one parameter. That value is a comma-separated string, so the database compares the integer key with the whole string, not with each ID. Several selected entries never get Purge set. Building the IN list into the SQL text would drop the parameter binding. I could add one `?` per ID, but that takes more work. I'll split `alertLogID` on commas, run the same statement once per ID, and convert each piece with `Convert.ToInt32` so the bound value is an integer. An empty or non-numeric piece, such as one left by a trailing comma, will throw. Whitespace around a number should parse.

For rule names, `GetRuleNamesSQL` has to have `state` and the lower-cased language substituted into its text through String.Format, and the same values still passed as parameters. I still need to check that the constant holds matching placeholders and that no stray braces break String.Format. A test should purge two or more alert log entries in one call, check that each has Purge = 1 and that other entries are unchanged, and check that rule names come back for a given state and language.